When a cash withdrawal is checked against the register's available balance, the check uses the wrong figure from the balance record. The check should use the register's expected balance, both for the limit and for the note about pending transfers, so that cashiers get correct blocks and warnings.

Today RetiroPolitica builds its validation input with Disponible set to saldo?.Saldo. The traspaso note, which explains that money set aside for pending transfers to other registers is already discounted, is also gated on monto - saldo.Saldo > 0.005m. The balance record has a separate Esperado value. That is probably the figure that already nets out the Apartado portion, which is exactly what the note claims. Comparing against Saldo can make the limit disagree with the note. It can also block or allow a withdrawal against a number the cashier never sees as available.

The fix is to switch both spots to Esperado. Changing only one would let the note disagree with the verdict. The half-cent tolerance stays as it is, so a 100.00 expected balance with a 100.004 request still gets no note. The null handling also stays: when saldo is null, Disponible is null and the note is skipped. Tests should cover three cases. First, a withdrawal above Esperado but below Saldo must be refused, or warned when BloquearSiExcede is off. Second, the note must appear only when Apartado > 0 and the excess over Esperado is above 0.005. Third, the OcultaImportes wording must still be chosen correctly.